The list view code and the cartridge code are full of bare numbers: the column indexes used for sorting and for filling in each program's row, the header length of 12 used in the progress displays, and the start and end marker bytes of a block. Nobody can tell what these mean without comments, and they can drift out of step. They should have meaningful names, with behaviour unchanged.

Right now the sort menu handlers call SortEntries with the literals 3, 5 and 4. UpdateProgramEntry writes Title, RAMSize, Publisher, Year and Reference into SubItems 0, 2, 3, 4 and 5. The only thing linking the two is a comment saying "Column 3 holds the publisher, 4 the year and 5 the reference, matching UpdateProgramEntry". If the column layout changes in one place and not the other, sorting quietly uses the wrong column. I want named column constants for title, RAM, publisher, year and reference, used in both places. Since the header number has already come up: the block programming forms add a bare 12 to m_block.length, and ZXC4CartridgeCreator.HEADER_LENGTH already exists and sizes the byte array. I'll use that instead, because the comments warn that pgbBlock.Maximum has to match the real byte count. The 0xB5 start byte and the 0x46 end byte get the names SOF and EOF.

The constants must keep exactly the current values: title 0, RAM 2, publisher 3, year 4, reference 5. HEADER_LENGTH probably already equals 12, but I still need to confirm that, or the progress bars will shift. Column 1 is never written here, so I won't invent a name for it. A test should check that sorting by publisher, year and reference orders rows the same way as before. It should also check that the bytes produced for a block are unchanged, including the first and last marker bytes and the total length.